On platforms without external sign-in support, a request for external friends answers immediately, during the caller's own call. A button that connects on tap and then re-subscribes for the answer gets it within that same tap and misbehaves. The answer should arrive later, the way a real sign-in's answer does.

Today, when `IsSupportedPlatform(aPlatform)` is false, the method calls `FireExternalFriendsReady(connection)` straight away. Any listener that subscribes to the ready event and then triggers a connect therefore runs its handler synchronously, inside its own tap handler. If that handler listens again on the answer, it can be invoked again within the same tap or loop. A real platform answers after a sign-in round trip, so callers are probably written with that timing in mind.

I'll defer the fire by one frame with a small coroutine that yields null and then fires, started on `UnityLayer.Instance`, which is a MonoBehaviour host. Firing on a later frame matches the asynchronous shape of the `FB` path without inventing a delay. The edge case is that `UnityLayer.Instance` has to exist, so the unsupported branch now depends on it. A test should check that the event does not fire during the call and does fire after one engine step.